When the server answers a trial tower request or a diamond revive, the client does nothing with the reply. Tower info never reaches the trial data. A claimed floor reward never appears in the bag or the currency totals, and the chest still looks claimable. Currency spent on a diamond revive is not reflected. Every handler in the battle message processor is registered under the same placeholder code and has an empty body. The trial tower info, trial tower award and diamond revive replies should each be handled under their own codes, so the client's state matches the server's.

Right now BattleMsg.GetMsgCodes returns thirteen entries, all registered as (short)1, and every handler from methd1 to methd13 is empty. No real message code reaches this processor. Whichever of the duplicates the dispatcher keeps, code 1 runs an empty body. So the trial tower and revive replies the server sends are simply dropped. That explains why the tower screen, the bag and the currency go stale after those actions.

I'll turn the first three placeholders into real handlers registered under MsgCode.SC_SHINTOWER_INFO, SC_SHINTOWER_AWARD and SC_ROLE_DIAMOND_RESURGENCE, and rename them for what they do. ShinTowerInfo passes the parsed SC_ShinTowerInfo to TrialData.UpdateShineTowerInfo. ShinTowerAward reads SC_ShinTowerAward, sends its item list to BagData.UpdateBagData and its currency to CurrencyData.UpdateCurrency, then clears TrialData.CanGetReward so the chest stops looking claimable. RoleResurgence only needs the currency from SC_RoleResurgence. These are battle-side replies, so they belong in this processor. A separate class like the new VIP, quest, chat and scene processors would not fit, and the remaining slots can be filled in the same way later. The other ten entries keep code 1 and their empty bodies, and I'll update the class and method comments to say so rather than claim all thirteen share one code.

One edge case is the award order. The bag and currency update before CanGetReward is cleared. That is fine as long as any UI listening to the data stores doesn't read the flag during those updates, which still needs a look. The revive handler deliberately ignores any other fields in the message. A test should feed each of the three codes through the dispatcher with a built packet. It should check that the tower info lands in TrialData, that an award adds the items and currency and leaves CanGetReward false, and that a revive changes only the currency.